The auto-stop time-remaining estimate is wrong. It treats the time already walked as the total and scales it down by the fraction of steps still to go. At half the step goal, it reports half the elapsed time left instead of as long again. The estimate should follow the pace walked so far.

Right now the estimate takes `_device.RunTime` and multiplies it by `1 - steps/stepGoal`. That only makes sense if RunTime were the whole expected duration, but it is the time spent so far. The correct figure is elapsed time times remaining over completed, which is RunTime × (1 − p) / p. Once I divide by the completed fraction, `steps == 0` becomes a division by zero. With no steps there is no pace to go on, so I return zero there. If steps overshoot the goal, 1 − p goes negative, so I clamp it at 0 with `Math.Max`. The existing `stepGoal == 0` early return and the nine-hour cap stay as they are. The cap matters more now, because a small p gives a huge ratio.

The test should walk the belt for a few steps, turn on estimating, and set the goal to twice the current step count. `EstimateTimeRemaining` should then be within about half a second of RunTime. The cleanup should also reset `ShouldEstimateTimeRemaining`.